The level-playing tests each carry their own copies of the same helpers: tapping a button, dragging food with a finger, seat positions, starting a player on level 1 from the play menu, collecting the exception log, and checking that a run ended clean. The in-round tests repeat almost all of the play-level helpers word for word, and the copies have already drifted apart in small ways. I want one shared set that every such test uses, so a fix to how a tap or a level start works only needs to be made once. The tests should still check exactly what they check now.

InRoundTests defines its own Lemonade, Dough and Oven positions, Seat, Finger, Drag, Field, Press, Panel, Waiting, InProgress, StartLevel, Log and AssertClean. Most of these are copies of what PlayLevelTests already has, and MiniGameTests and CutsceneTests each keep another Press and Log. The copies differ. InRoundTests' Press gives the button's area a rect, taps it, then resets the area to an empty rect. PlayLevelTests' Press does not reset the area. The MiniGameTests and CutsceneTests versions skip the reset and run one frame after the tap. This is where I expect the drift to cause trouble.

My plan is to have InRoundTests import the helpers statically instead of keeping its own. The shared ones, such as Press, Field, Log, Clean, StartLevel and InProgress, probably sit on GameWorld and come in through a static import of it. The kitchen and seat helpers stay where they are in PlayLevelTests: Lemonade, Dough, Oven, Seat, Finger, Drag, Cook and Waiting. For that I change them from private to internal and import PlayLevelTests statically too. I prefer this to a new base class. The test classes stay plain xunit classes, and all the call sites keep reading the same way. After the change, InRoundTests keeps only the helpers that belong to it: HudPanel, RoundOver, Stats, Saved and the Tutorials scene setup.

The static imports cause a naming issue. The local Panel() helper, which returns HudManager's current panel, could clash with or be confused for a name that comes in from the imported classes. I rename it HudPanel so its meaning is clear. AssertClean becomes a call to the shared Clean. StartLevel's calls use named arguments (scene:, save:) because the shared version may take its parameters in a different order or have more of them. I need to check its exact signature. I also need to confirm that it still creates "Ann", loads the first scene, runs the scene callback before the objects start, presses through the main menu and the play menu, and places the five seat rects on CustomerManager. The tutorial and achievement tests depend on all of that.

In the achievement test, a pizza was made with Drag(Dough, Oven) followed by 95 frames. I replace that with Cook(Dough, Oven), which performs the same drag and wait for the cook time. It also asserts that food actually landed on the oven, so a missed drag fails at that point and not later when the plate is served.

There are edge cases where shared and local helpers behave differently. PlayLevelTests' Waiting looks at the first customer at a seat, while the old local version asked whether any customer at that seat was waiting. These agree as long as a seat holds one customer at a time, which I believe is true, but it needs a look. For the shared Press, I have to decide whether it resets the button area and whether it runs a frame after the tap. The pause-menu test presses options, back, help and back one after another and then asserts the current panel right away. If a leftover rect or a missing frame shifts the timing, those assertions will show it. The other test files also switch to the shared starting helpers, StartOn and SaveWithPlayer. The game-over cutscene check moves from CutsceneTests to MiniGameTests, after the last minigame.

For checking the work, the existing assertions stay as the specification. That covers the pause flow with time frozen, the seven achievements saved as "Ann_ach_i", the tutorials done once across a restart on the same save, and the hint dialog after two lost rounds with a loss chain of 3 afterwards. Every test should still end with no exceptions and no "Error: " in the output.